Some local variable names in the HS125 forms are hard to read. In the registration-save handler, one is a Czech word while the surrounding identifiers are English. In the layout code, group boxes are called g1/g2/g3 and need comments to explain them. They should carry self-explanatory English names. Behaviour must not change.

After the encrypted registration data is written to outPath, the handler takes the folder with Path.GetDirectoryName(outPath). If that returns null, it falls back to AppDomain.CurrentDomain.BaseDirectory. It stores the result in posledniAdresar and adds it to the "Soubor 'registrace.dat' byl uložen do: " message. The name reads like a "last used directory" setting. Here it is only the output folder, so I am renaming it to outDir. The expression, the fallback and the message text all stay exactly the same.

In the same pass, the other form's group boxes g1, g2 and g3 become grpLoaded, grpFile and grpState. The comments that only existed to explain the numbers go away. Every use has to follow the rename: the root.Controls.Add calls and the Controls.Add calls for _lvLoaded, _lvFile and _txtState.

These are local renames, so no other code refers to them. A build should be enough to check it. If a test exists, it should still see the same saved-location message and the same group box texts in the same rows.